The 384 configuration lists (12V switch functions, VSS in/out functions, trigger sources, app modes and vehicle entries) are filled in two places that work differently. The built-in fallback data is read by one parser, and the add-on camera data from the database is read by a separate copy of that dispatch logic, which clears the lists and routes each row to the matching reader. Both sources should go through one parser, so that a change to the format or the list handling is made once and the database data and built-in data always load the same way.

Today `LoadDataOld` holds a hard-coded string in which "[N" starts section N and ';' ends each line. It takes `ConfigData384.mutex`, splits the string on ';', and fills the lists from it. The database loader in `Module1` does its own version of the same job. It takes the mutex, clears all six lists, and switches on the `Section` column to call `ReadSwitch12VFunction`, `ReadVSSInFunction` and the other readers. That is two copies of the section-to-list mapping and of the locking, and they can drift apart.

I'll split the parsing out of `LoadDataOld` into a public `LoadData(string)` that takes the text in the same format, and have `LoadDataOld` pass its constant to it. This is simpler than building a second shared helper around the per-row switch. The database loader then rebuilds that text. It emits "[" plus the section number whenever the section differs from the previous row, then the line, and joins everything with ';'. The `addCamMinVersions` bookkeeping stays where it is. The loader no longer touches the mutex or the lists itself, since `LoadData` takes the lock.

Some things still need a look. The loader used to clear the lists, so I have to confirm that the existing parse body clears them before filling. Otherwise database data would be added on top of the old data. I also need to check that its section numbers 0 to 5 map to the same lists as the old switch. Rows are ordered by rowid, so a section that appears in two separate runs gets its marker twice, which should be harmless. A line containing ';' or starting with '[' would now be misread. With no rows at all, the joined text is empty, and the parser must cope with that. A test should load a small database-style set through `LoadData` and check that each list gets the right entries, that earlier contents are replaced, and that the built-in data gives the same lists as before.